The project no longer builds. The request-code enum declares `QuestTriggerIn` more than once, and the storage (warehouse) send methods sit inside another method's body. The code should compile again, and the storage and quest-trigger codes should keep their values.

Right now the enum declares `QuestTriggerIn = 180` three times. The first copy is right after the world comment. A second copy follows just after it. A third copy is at the very end, after the social block holding `ItemStorageExtend` through `ItemStorageNum` (140–143). A duplicate member name is a compile error, so this alone breaks the build. It looks like a bad merge. I'll keep only the first `QuestTriggerIn` and move the social block up, ahead of the shop section. Every member has an explicit value, so the move doesn't change anything numerically. It only keeps each category in one contiguous, commented group rather than scattered leftovers. I'm not renumbering anything, because the server probably depends on these values.

The sender is damaged too. `SendGetSurpriseItemPresent` lost its closing brace, so the four storage send methods ended up nested inside it. I'll move them above the shop section, right after `SendCharacterRideGetHarvestReq`, and close the surprise-present method properly. A test should confirm the build compiles, that each enum name is unique, and that `QuestTriggerIn` stays 180 and the storage codes stay 140–143.